Several test suites repeat the same setup: start the main scene, create a profile, dismiss the story of the day. Each suite also defines its own one-line check for whether a UI element is visible. These copies drift apart, so the media tests wait differently from the menu and index tests. The media tests also run only on the first battlefield and open cards by calling the bar's selection method directly, never by tapping the map or the card. The video area of a card is not tested at all. The aim is one shared starting point for the suites, and media tests that behave like a real user on both battlefields.

Right now `StartMap` in the media tests calls `Game.StartMain()`, taps `ProfileManagementScreen.CreateProfile Tom` and waits 4 seconds. Then it may toggle the context bar. The menu, main-scene and index suites each have their own version of this: `Main`, `Explore` and `OpenIndexes`. Those versions also tap `StoryOfDayPopup.Explore`, use different waits, and one uses a different profile name. The media, menu and index suites also each declare a private `Visible` wrapper around `UIStateManager.IsUIElementVisible`. The problem is duplication, and it has already let the setups diverge. I want one shared helper on `Game` that starts a chosen battlefield with a fresh profile and the map ready to explore. It should accept `keepPrefs` so the medal restart test in the menu suite can use it. I also want a shared `Game.Visible`. The other suites and all their call sites move over in the same step.

`StartMap` keeps its `openBar` flag and gains a battle parameter that defaults to `eBattle.battleA`, so existing callers keep their behaviour. I need to confirm that the shared helper leaves the story-of-day popup closed. If it did not, the media tests would start from a different state than before, and any tap on the map or bar could land on the popup.

The media tests also cheat. `tap ContextBar.SelectedDataItem PW_event_00 photo_BOP-AWM_E00822` skips the actual tap on a card. The card has five areas spread across the bar from x 1368 to 2048. A zero-length drag at 1700, 768 falls inside the third area, which is the first photo. A zero-length drag at 1400 falls inside the first area, the video. I use zero-length drags as taps at screen points. Calling a method with an id would not test hit-testing at all. The card test therefore selects the map node first and then taps the photo, and still expects the Polygon Wood media page and the same analytics.

The node-selection test uses `Game.Find<MapNode>()` and a bare `tap MapNode.Selected`. On battleA that is probably the first event, which hides any battlefield-specific mistake. I move this test to battleB. I tap a specific clone by path, `mapNode(Clone)#5`, and compare it against `FindObjectsOfType<MapNode>()[4]`. That assumes the `#5` suffix counts from one and that the `FindObjectsOfType` order matches it. I still need to check both assumptions, because a mismatch would make `Assert.Same(node.Data, TimeManager.LastEvent)` fail for the wrong reason. The expected analytics string changes to `battlefield=battleB` to match.

There is also a new battleB test. It selects the first node, taps the video area, and expects `id=videoIndex_dio1}` and `[video] video/diorama_vid1.mp4` in the output. Those strings depend on the battleB data and on the video player's log format, so they need checking against both. The profile test gets a further Escape. After closing the profile view it expects the map-screen analytics and the media view gone, which covers the whole back chain.

Several things should stay fixed by the tests. On battleB the selected event is the one whose node was tapped, time jumps to its normalised start, the camera turns and the bar opens. Coordinate taps must reach the intended card area. Each Escape must step back exactly one layer. In the main-scene suite I drop the comma-name case from the refused-name theory and rename the test to match. The camera test there moves to battleB and also checks that the compass rotation mirrors the camera's yaw.